The health event summary screen still uses the old names for the withholding summary rows. The shared enums have been renamed: milk and meat withholding, MindaSection values such as DryOff and Lookup, and the dry-off summary identifiers. This screen has to follow those names so it builds again. Editing a withholding row must still open the withholding editor with the right field focused. Deleting a herd event that began as a dry-off must record the dry-off section before going home.

Today the summary row handler sends HealthEventSummaryIdentifier.WithholdingPeriod and MarketWitholdingPeriod to StartTreatmentDetailsEdit("Withholding", ...). The focus lookup maps the first to withholding_period_label and the second to market_withholding_period_label. The identifiers are now milk and meat withholding, matching the same rename on the dry-off summary screen. So I map MilkWithholding to the withholding_period_label focus and MeatWithholding to market_withholding_period_label. That keeps the existing pairing, assuming the old period was the milk one and the market period was the meat one. I should confirm that against the enum definition, because swapping them would focus the wrong control with no visible error. I am renaming the case labels rather than adding aliases so each screen reads the same vocabulary.

In the delete path, the IsHerdEventOriginallyDryOff() branch currently sets CurrentSection to MindaSection.HerdEvents before ClearToHome. I change it to MindaSection.DryOff so that going home after a delete lands in the section the event actually came from. The PreviousSectionElement assignment and the AddEventStatus reset stay as they are. A test should check three things. Tapping each withholding row opens the withholding editor. Each row focuses its own label. Deleting an originally dry-off event leaves CurrentSection as DryOff. Other screens also need a look for remaining references to the old section and identifier names.